An enemy ship that goes back to the pool while it is climbing or diving on a diagonal keeps that vertical drift when it is next spawned, so it no longer flies level as a fresh ship should. Recycled ships should start out exactly like new ones.

EnemyShipScript.reset() calls randomizeEverything() and setupMovementTimers(), but it never clears m_yVel. A ship pulled from the pool mid-diagonal therefore brings its last vertical velocity into the next spawn and drifts up or down at once. The simple fix is to zero m_yVel at the top of reset(), before the randomizing and timer setup. I could instead clear it in returnToPool, but reset() is where pooled state gets re-initialised, so putting it there covers any path that hands a ship back out. I still need to check whether other per-flight fields also survive a trip through the pool.

The test extends the existing enemy test. It forces a spawn by zeroing m_gameManager.m_enemyShipTimer, steps frames until m_yVel is non-zero, then calls returnToPool() and forces another spawn. It records y and, after 30 frames, asserts that y has not changed. That pins down level flight after reuse.